When the health check starts, the TCP and UDP rows show their in-progress text with the port placeholder left unfilled. The real port number only appears once the first status arrives. The initial TCP and UDP text should show the actual port right away, so users never see a raw placeholder.

In the initialisation block, NetworkCheckString, InternetCheckString and the other check strings are assigned straight from LocalizedStrings. TcpCheckString and UdpCheckString are set the same way, from CONNECTION_IN_PROGRESS_TCP and CONNECTION_IN_PROGRESS_UDP. A comment there already says these initial strings are not formatted with the port, unlike the in-progress data arrays. Those two resources probably contain a format placeholder, so until a status update replaces the text, the placeholder stays on screen.

The simplest fix is to run those two strings through string.Format with PORT_TCP and PORT_UDP, matching what the in-progress arrays already do. The stale comment goes with it. The other check strings have no port, so they stay as they are. A localized resource that lacks the placeholder is fine, because string.Format ignores unused arguments. I still need to check that each localized variant uses only index zero, since a higher index would throw. A test should assert that the initial TcpCheckString and UdpCheckString contain the port values and no literal brace placeholder.